The calibration-mix lookup for a recipe's graph fails whenever the recipe has no mix log row flagged as a calibration mix, or has more than one. It should find the exact calibration mix that the recipe currently records as in use. That way the last calibration timestamp stays correct after recalibrations.

Right now the code reads the recipe's CalibrationMixID into currentUsedCalMixID and then never uses it. It filters MixLog by RecipeNumber equal to recipeNumber and the CalibrationMix flag set, and calls Single(). A recipe that has been calibrated more than once has several flagged rows, so Single() throws. A recipe with none flagged also throws. Either way the form never reaches its graph setup. The recipe already tells us which mix is the current calibration, so the right filter is MixLog rows whose ID equals currentUsedCalMixID.

I'm keeping Single(). IDs should be unique, so exactly one row is expected. A missing row is still a real data fault, and I'll update the comment to say that. A test should build a recipe with two flagged calibration mixes and check that the row returned is the one matching CalibrationMixID. It should also confirm that a dangling ID still throws. I'll probably also need to look at how the form handles a null CalibrationMixID, because the (int) cast would fail on it.